The static `Open` and `OpenSTA` helpers on `WindowForm` return before the window's form is built, so callers can find `FormControl` still unset. They should return only once the form is ready to use, without waiting for the dialog to close.

Right now each static factory creates a `WindowForm`, starts `win.Open()` or `win.OpenSTA()`, ignores what it returns, and hands back `win` at once. Those instance methods probably return a Task that runs the setup, including building `FormControl`, calling `setPosition` and hooking `Disposed`, before `FormControl.ShowDialog()`. So there is a race: the caller may touch `FormControl` before it exists. I can't simply wait on the returned Task, because `ShowDialog` blocks until the window closes, and the factory would hang for the dialog's whole lifetime.

So I'll add a private `TaskCompletionSource<bool>` that the setup path completes just before `ShowDialog`. The factories will `Task.WaitAny` on that signal and the open Task together. If setup fails or exits early, the open Task ends and the factory still returns instead of blocking forever. I use `TrySetResult` so a second completion is harmless. A test should check that `FormControl` is set when `Open` returns, and that a throwing constructor does not hang `Open`.